The address map loader and the property-backed latch claim to handle enum and numeric values that our address types and bound properties probably never use. Every XML address attribute is a hex string in practice. I want both reduced to what is actually supported, with docs that match.

Today the attribute setter looks up the property marked [XmlProperty(name)] and picks a conversion by PropertyType. A HexStringContainer is built from the text, an enum goes through Enum.Parse, and anything else goes through Convert.ChangeType with the invariant culture. The other two paths look speculative, and the summary promises them. I'll build a HexStringContainer unconditionally and narrow the summary to say so, rather than keep a generic converter to maintain. The unknown-attribute FormatException stays as it is.

The trade-off is that a future property of another type marked [XmlProperty] will fail in SetValue instead of converting. That is acceptable, but worth a clear test. The usings for CultureInfo may become unused. PropertyLatch drops its ulong and enum branches in the same spirit. Non-bool values now go through Convert.ToInt64, so a ulong above long.MaxValue would probably overflow; I need to confirm no bound property is ulong or an enum. Tests should pin a hex attribute round-trip and the "has no attribute" error.